Calling InitSkyAt or InitFirstView with an empty next ID, for example to keep the current stage, currently breaks because the sky lookup uses the empty string. An empty next ID should reuse the current stage's sky, so both calls with empty IDs keep the stage and sky unchanged.

Both InitSkyAt and the later method in this file handle an empty nextID by assigning it the raw ID. The doc comment says an empty ID keeps the previous CurrentID for the first sky. So when both arguments are empty, CurrentID stays valid, but nextID becomes the empty string. The lookup DicParalaxStacks[nextID] then fails because no stage is keyed by an empty string. The fallback should be CurrentID, which by that point has already resolved an empty ID to the previous stage. Copying ID from the caller gives the wrong value. That way an empty next stage reuses the same sky as the first one.

I'll make the same change in both places. I'll also reword the doc comment so it no longer describes the failing lookup. A non-empty ID with an empty nextID should give the same result as before, since CurrentID probably equals ID in that case. That needs a quick check. The test should call InitSkyAt and InitFirstView with both IDs empty after loading "City". It should then assert that CurrentID is still "City" and that the Houses pool objects are still under ParallaxParent_5.